Several end-of-stage problems need fixing. Quitting from the pause panel returns to map select with time still frozen, so the next stage starts stuck. Quitting also credits little or no play time to the saved total. On the eight-minute beacon-protection stage, the mission text is shown in the wrong language, or not at all for the first language. I also want the mission-clear result and message shown only once. Play time and kills should count correctly, and every stage should start running normally.

The quit path adds killCount, goldCount and playTime to the saved game data and then loads "Loading_tomapselect". Nothing there refreshes playTime, so it is probably stale or zero when it is added to USER_PLAYTIME. I'll set playTime from Time.timeSinceLevelLoad just before it is saved. Pausing sets Time.timeScale to 0, and nothing resets it on the way out. Since the time scale lives outside the scene, the next scene inherits the freeze. Setting it back in every scene-specific handler would be fragile, so I'll reset it to 1 in both handlers that call Application.LoadLevel("Loading_tomapselect"). In the quit handler the reset goes after the save block, so it runs whether or not that block is entered.

The beacon stage's language switch uses cases 1 through 5, so language 0 falls through with no label. The other values get the previous language's text. The other mission labels probably index from 0, which I should confirm. Shifting this switch to 0 through 4 lines it up with them. After SaveData, one method also calls UpdateResultLabel and showMissionClearMessage. These look like duplicates of calls made elsewhere. I need to check the caller before I drop them, so the result still appears exactly once.

A test should start a stage, pause, and quit after a few seconds. It should then check that the scene is map select, Time.timeScale is 1, kills and gold are credited, and USER_PLAYTIME falls near the elapsed seconds.